In the custom contract resolver's CreateProperty override, the pattern variable for the member is called propAttr, but it holds a PropertyInfo, not an attribute. This misleads anyone reading the attribute checks that follow. It should get a name that says what it is, with no change in which properties get serialized. This fits the naming cleanup going on across the codebase.

Today CreateProperty calls the base implementation, and when the member is a PropertyInfo it binds it to propAttr. It then checks four attributes in turn: System.Text.Json's JsonIgnore, Newtonsoft's JsonIgnore, ForeignKey and InverseProperty. Any one of them makes shouldSerialize false. Because each check reads as propAttr.GetCustomAttributes, it looks as if we ask an attribute for its attributes. The type test shows it is the property itself, so I will call it property. That name cannot clash with the prop local, which holds the JsonProperty result.

This is only a rename. The type pattern, the order of the checks and the short-circuit logic stay as they are. The comments about checking both JsonIgnore types and computing the result once per property still hold. The variable is only definitely assigned inside the if block, so nothing outside it needs to change. I could also fold the four checks into one expression, but that would mix a behaviour-neutral rename with a restructuring, so I will leave it. The existing serializer tests should already cover each attribute. A quick check that a property with each attribute is still excluded is enough.